The options form creates its own displacement options dialog. When the options form is disposed, that dialog is not released, so its window handle and resources stay alive. Disposing the options form should also dispose the dialog it owns.

The constructor builds one frmVMFDisplacementOptions per options form, giving it the shared engine and texture browser. It then hands the dialog to frmTerraGen.HideAsClose, probably so that closing the dialog hides it instead of destroying it. The dialog is never added to the designer's components container. Dispose(bool) only calls components.Dispose() when disposing is true, so the dialog outlives its owner. The constructor comment even says the Dispose below doesn't release it.

The fix is to dispose VMFDisplacementOptions directly inside the disposing branch, right after the components container. I could add the dialog to components instead, but disposing it explicitly keeps the ownership easy to see. The engine and texture browser are shared, so they must not be disposed. I still need to check that the dialog's own Dispose doesn't release them. The field is assigned in the constructor, so it shouldn't be null. I also update both comments. A test should dispose the options form and assert the dialog reports IsDisposed.